On machines whose regional settings use a comma as the decimal separator, the trigger level and the raster and external sampling frequencies go to the AWG in the wrong number format. The instrument then rejects the value or misreads it. These commands should send the same numbers on every system locale.

SetTriggerParameters, SetFrequency and SetExternalFrequency add a double straight onto the SCPI string, so the value is formatted with the current thread culture. On a German or French locale, a threshold like 0.5 becomes "0,5". A non-integer frequency gets a comma too. The instrument expects a period, so ":ARM:TRIG:LEV 0,5" is malformed or gets read as two arguments. Whole-number frequencies may happen to look fine, which probably hides the problem on many setups.

I'll format each double with CultureInfo.InvariantCulture right where the command is built. I'm not changing the thread culture globally, because that would affect the rest of the application. This probably needs a System.Globalization using if the file doesn't already have one. Other double-to-string concatenations elsewhere in the file should be checked the same way. The enum slope and m_Awg.SamplingRate stay as they are. A test should run these setters under a comma-decimal culture and check that the sent strings use a period.